The cluster area editor builds the "adjacent areas" filter with an explicit cast of `_clusterArea` to `IArea` just to read its `UnitID`. Related code elsewhere has the same kind of needless casts. They clutter the code and suggest the member is only reachable through the interface. The task is to remove this redundant casting so the filters read plainly, with no change in behaviour.

When a cluster exists and the area is not a cross-cluster area, the code sets `columnAdjacentInGrid.ObjectType` to `ClusterArea` and formats a `WhereClause`. It has two branches. One is used when `EnforceGlobalAntipassback` is off, and it excludes the area's own `ObjectID` and limits results to the same `ClassType`, the same `UnitID`, and `Template = 0`. The other is used when `EnforceGlobalAntipassback` is on, and it adds `OR IsCrossClusterArea = 1`. Both read the unit through `((IArea)_clusterArea).UnitID`. The cast is redundant only if `_clusterArea` exposes `UnitID` directly as a public member, which is probably the case since it is a `ClusterArea` implementing `IArea`. I need to confirm this before dropping the cast. If `UnitID` were an explicit interface implementation, the cast would be required. If the class member hid a different interface value, dropping the cast would change which property is read.

The fix is simply to read `_clusterArea.UnitID`. This is the same cleanup being applied to the other redundant casts across the client and common code. It is better than introducing a local `IArea` variable, which would keep the indirection without any benefit. The format strings, the arguments' order, and `CultureInfo.CurrentCulture` stay exactly as they are, so the generated SQL text should be identical. A test should build a `ClusterArea` with a known `ObjectID`, `ClassType` and `UnitID`, run it through each of the two branches, and assert that the resulting `WhereClause` strings are unchanged, including the `IsCrossClusterArea = 1` clause in the global-antipassback case.